Two development reports show wrong or empty names. The unapproved delegations report loses trainee and employee names. In the execution-positions-as-at report, the holder column does not reflect the chosen "as at" date. When no visibility filter applies, it shows at most one trainee, taken from the trainee's current position rather than the posting that covered that date. When a filter applies, open-ended postings that start after the date are still counted, and names can come out blank. Holders should be every trainee whose posting covers the selected date, with names filled in.

The delegations query loads Delegation entities with a status and date filter, then flattens them through `delegation` with SelectMany. It loads no navigation properties, and tracking is on. So Lines, each line's Trainee and that trainee's Employee, and FromEmployee/ToEmployee are probably null when the projection reads them, unless lazy loading happens to be on. I will include those paths explicitly so the rows carry names. The positions list has the same problem: Division, Grade and Department are read later per row, so they need includes too.

The holder logic in the as-at report has two branches. With no visibility filter, it looks up the single trainee whose CurrentPositionId equals the position. That ignores `at` entirely, returns only one person, and does not match the filtered branch, which lists every matching posting. I will make it query TraineePositions for the position where FromDate <= at and the posting is either open (ToDate null) or ends on or after `at`. I join to Trainees and project Employee.Name in the database, then comma-join the result. The projection goes through the navigation, so it needs no Include. This stays one query per position. I keep that shape rather than bulk-loading, because it is the smaller change.

In the filtered branch, the preloaded `placed` list only held open postings (ToDate == null). The in-memory filter then accepted any open posting regardless of FromDate, and a closed posting that covered `at` could never be reached. I will load postings that cover `at` with the same predicate and repeat that predicate in memory. That join runs client-side against db.Trainees, so Employee must be included or Name comes back null. Both bounds are inclusive: a posting ending on `at` counts, and so does one starting on `at`.

Tests should cover these cases. A closed posting covering the date appears as a holder. An open posting starting after the date does not. Two concurrent postings on one position list both names in both branches. Delegation rows show trainee and from/to employee names.